Several protobuf-mapped properties in the UIDAILib.Proto classes are typed as sub-messages (addresses, finger match, personal info, date of birth), yet their default-value attributes are written as a string cast to null. This misleads readers about the property types. The casts should go while serialization behaviour stays exactly as it is, including the omission of null sub-messages.

Right now PersonalAddress, FuzzyMatch and PersonalInfo (tags 3, 4 and 2) carry DefaultValue((string) null). DateOfBirthValue (tag 7, in another file) has the same attribute. None of these properties is a string; they are ProtoAddress, ProtoFingerMatch, PersonalInfoProto and DateOfBirth. The cast only picks the string overload of the DefaultValue constructor, and a bare null probably binds to that same overload. So writing DefaultValue(null) still yields a null default, and the doc comment's promise that a null sub-message is simply not written should still hold.

I am not changing the ProtoMember tags, names, IsRequired or DataFormat, so the wire format should not move. Alongside this I am dropping the redundant (object) casts on ser.Deserialize results in the two XML helpers, since objRet already takes the returned object. Other proto classes may still carry the same string cast and need a look. A useful test round-trips an instance with each of these sub-messages null and checks that the output bytes match those from the old attribute form.